When a user is signed in elsewhere, the "用户已在其它地方登录" notice pops up from the background session poll instead of the main window's UI thread. It should appear on that thread, still one at a time, with the status bar going back to "请登录" and the user ID cleared.

UserIsLogin polls once a second, for the life of the process. When both a user name and a loginID are set and NUserBLL.UserIsLogin reports issuccess "0", it builds a FormShow2 and calls ShowDialog right on the polling thread. That dialog, and whatever it then updates such as the lblUser bar, probably end up touching controls owned by the UI thread from the wrong thread. I'll wrap the creation and ShowDialog in Invoke with a MethodInvoker, so the dialog runs on this control's thread. I want Invoke, not BeginInvoke. Invoke blocks the polling thread until the dialog closes, which keeps the existing rule that no second warning can be raised while one is open. BeginInvoke would queue a new warning every second.

If the handle is gone or the control is disposed, Invoke throws. The existing catch swallows that and polling carries on, which is fine. The doc comment needs rewording to describe the new threading. The test should record the thread the FormShow2 answer runs on and assert it is the test's UI thread. It should still check the message text, that the bar reads "请登录", and that FormUserLogin.userid is empty.